When the tool prints values, instances of the game's own classes show up only as whatever ToString returns, which is usually just the type name. I want those objects shown with their public field names and values, so their contents can be inspected at a glance.

The Value formatter in Program switches on the runtime shape of a value. It special-cases Vector3 (three components to at most three decimals), strings (quoted) and non-string enumerables (first twelve items, then an ellipsis if there are more than twelve). Everything else falls to v.ToString(). For classes from the game assembly that don't override ToString, that yields only the type name, so the output hides the state I'm trying to look at.

I'll add a case just before the fallback. It applies to reference types from the same assembly as Player and renders their public fields as "{ name = value, … }", running each field value back through Value so nested vectors, strings and lists format consistently. Limiting this to that assembly leaves framework and Unity types on ToString. I'm using GetFields, not properties, because property getters can have side effects or throw. Recursion is a risk: an object whose fields point back at itself, directly or through another game object, would recurse without end. That probably needs a depth guard later. A test should check that a game-assembly class prints its fields and that a string or Vector3 still formats as it did before.